When the database and the product are installed together, the wizard never picks a web port, so the installer creates the product site under the bare product name. The welcome-screen path names it with a port suffix. Both paths should produce the same suffixed site name, so sites on different ports don't collide. The license service should also be referred to by its registered name.

In FrmInstall, when IsInstallProduct is set and ServicesID is still 0, the code fills in the port with GetInstallWebPort. It leaves ProductGuid alone, and that value is used for the site directory through Path.Combine(dir, ProductGuid) and later for the site name. FrmWelcome appends ".{port}" to ProductGuid when it picks the port, so this path ends up with an unsuffixed site. I'll append the suffix inside the same ServicesID == 0 branch, right after the port is taken. Doing it only there means a ProductGuid that the wizard has already suffixed is never suffixed a second time. Separately, LicenseServiceName becomes "EVMETORLicenseService". That is probably the name the service is registered under, but I still need to check it against the service installer.

ProductGuid and ServicesID are static and get mutated, so any test has to restore them afterwards. In the test class I'll pull the form-driving loop into a helper. A new test will build a Data.zip containing a Web.config, start with ServicesID 0, and check three things: Web.config is extracted under "EvmeTor.Setup.{port}", the log's 创建站点 line uses that suffixed name, and _installed stays false.